The sales detail report query only returns rows where the salesperson on a sales order is also its cashier. Orders rung up by a different cashier drop out of the report entirely. Every order should appear, matched to the employee recorded on its header.

The join to dbo.Employee currently requires emp.EmployeeId to equal both sh.EmployeeId and sh.CashierId. Because it is an INNER JOIN, any SOHeader row where those two columns differ finds no employee. The whole sale then vanishes from the result, and so do any headers with a null CashierId. That explains the missing orders. The employee the query wants is the one on sh.EmployeeId, so the cashier condition should not constrain the match.

The smallest fix is to make the second predicate sh.EmployeeId = emp.EmployeeId. That just repeats the first condition and leaves the join matching on EmployeeId alone. Dropping the clause entirely would be cleaner, and I could add a second alias if the cashier's name were ever needed. The other joins are left as they are.

A test should use an order whose EmployeeId and CashierId differ and confirm it appears with the salesperson's details. Orders with a null EmployeeId still drop out because of the inner join. That is probably worth a look.